The back office has no report service it can resolve from the container. Customer counts per branch office or per franchise, and the numbered reports, cannot be requested. The reports should be available through the service container in the same way the product, promotion and exchange-option services already are.

The registration method builds the Unity-style container. It wires each application service interface through RegisterFactory, giving the concrete service its LoyaltyApplicationCtx from the IDataContext resolved under ContextName. The new IReportApplicationService in the ReportContext namespace, which offers QueryCountCustomerByBranchOffice, QueryCountCustomerByFranchise and GetReport001 through GetReport005, has no registration yet. Any attempt to resolve it fails. I add a factory for ReportApplicationService that follows the existing pattern exactly, along with the using for the ReportContext namespace.

I keep the same factory shape rather than a plain type mapping so that the report service gets the same named data context as its siblings. That matters because the domain ReportService reads customers, cards and points through that context. I probably still need to check that ReportApplicationService exposes a settable LoyaltyApplicationCtx like the others. A test should resolve IReportApplicationService from the built container and assert that it is a ReportApplicationService whose context is the one registered under ContextName.